The clicker logic is hard to read. The payout and price rules in the click handler are buried in redundant float casts, multiplications by one and a negated comparison, so it is not obvious what they do. I want these expressions, and similar ones elsewhere, written as plain arithmetic that states its intent, while prices, payouts and spending behave exactly as they do now.

In ClickObject, Start clamps a negative IdAndPriseOfAlt.y to zero, but it writes this as "not (y >= 0)" with a float-cast literal. A direct "y < 0" reads better. The only input that behaves differently is NaN: the current form clamps it and the simpler form leaves it as is. I don't see how a price could become NaN, so the simpler comparison is fine, but this is one place where the two forms can differ. Click casts the upgrade level to float, multiplies by one and truncates back to int. If CoinsHandler.Item holds ints, which is probably the case, the payout is just the level plus one. Plain int arithmetic also avoids float rounding at very large levels. The discount becomes level times 100 in int, taken from the price, and it is still clamped with Mathf.Max and cast to Minus.

The same cleanup applies to UpgradeEffect's casts. It also applies to InflSpend, which should return a real bool so callers stop comparing against a local true. Tests should check that a price of -5 becomes 0, that level 3 pays 4, that price 250 at level 3 costs 0, and that price 250 at level 1 costs 150.